After settings are saved once, further edits on the Settings page reach the live config before the next Save. Unticking daily verification then turns it off at once and skips the protection delay that lowering changes should go through. Form edits should leave the live config alone until Save, and turning verification off should be held as pending.

Right now the settings apply step copies the form's LocalDb, Verify and Telegram sections into the saved config by reference (saved.Verify = c.Verify and so on). After the first Save, the form and the live config share these objects. Any checkbox or field change in these sections on the form therefore changes Rt.Config immediately. The lowering check that should queue a "verify-off" entry in Protect.Pending compares the config with itself and finds nothing to hold. My fix is to store copies. A JSON round trip of the form config through JsonStore.Serialize and Deserialize is the simplest deep copy, since CenterConfig already goes through JsonStore. Copying field by field would break quietly when new fields are added to these sections.

While I'm in the code, I'll move the Save validations (HH:mm time, storage folder creation, mariabackup name) into one helper, Invalid(), that returns the first failure message. That way the test buttons can run the same checks before they apply the form. The test should enable verification first and save once. Then it unticks the verification checkbox and asserts that Rt.Config.Verify.Enabled is still true. After it saves and confirms, Enabled should still be true and Pending should contain "verify-off".